The viewer form's test suite leaves three behaviours without coverage. The first is viewing through a satellite server: the document copy should land in the folder configured for that server, the page should point at it, and closing the form should delete it. The second is a misconfigured servlet or codebase value that lacks a slash: preview and compare should each show their error message and render nothing. The third is a print job with several rows: the printer selector should appear, and closing it should stop the print with an error. We want these behaviours locked down so future changes cannot silently break them.

The suite already builds a working form, a fake page that records the generated HTML, a vault directory and a CONFIG_JVUE table. Helpers offer Execute for SQL and MessageBoxes for capturing or answering dialogs. The existing tests mostly cover the default server with ID 1. I want to add three facts that exercise branches nothing reaches today. I am adding tests only; the production code stays as it is.

For the satellite case, I insert a second CONFIG_JVUE row with ID 2 whose folder is a "satellite" subdirectory, and I set tools.ServerID to 2. I expect ViewDocuments to return 1. The copied file should sit at satellite/LoginName_1/11_a.dwg, and the HTML should reference it with the server:// prefix. After form.Close the copy should be gone. The test name says cleanup happens through the log-on server. I should check that this is how the close path really behaves, and not just an assumption.

For the codebase case, I update VUESERVLET_DLL and JVUE_CODEBASE to values without slashes. Then I run preview and compare inside one MessageBoxes capture. I expect exactly M_2228 and then M_2215, in that order. The html ref should stay empty and page.Html should stay null, so nothing gets rendered. Both messages come from WMsg.MsgManager, which means the assertions do not depend on any particular text.

The print case is the trickiest. A DataTable with two rows for IDOC_ID 5 should trigger frmPrinterSelector. The selector needs WrenchConfig.xml under Application.StartupPath, so I copy it there from the assembly's directory and delete it in finally. The selector is modal, so a WinForms Timer polls OpenForms every 200 ms and closes the first visible selector. MessageBoxes answers Yes to any confirmation. I expect the result to be -1, err to equal M_6614, the printed dataset to stay null, and no HTML to be produced. The timer approach is fragile if the selector never shows up, because the test would hang. The finally block at least stops and disposes the timer and removes the config file, so a failure does not leak into other tests. The IS_PERMITTED and PRINTER_NAME values are null on purpose, to avoid tripping permission or printer-name shortcuts. I should check that a null IS_PERMITTED really takes the path that shows the selector.